In the transmit-status enum, Queued is an alias for NotQueued while eQUEUED means Ready, so "Queued" says the opposite of what it does. Queued should mean ready in the queue. New outgoing messages must still start as waiting to send.

Today the method that builds an outgoing cFromMobileMessage passes cCommon.eTransmitStatus.Queued as the initial status before adding it to OutgoingQueue. Because Queued equals NotQueued, the message starts as "waiting to send" (eWAITSEND). I am making Queued an alias of Ready, next to eQUEUED. If I leave this call alone, every new message silently starts as Ready. That would skip whatever the queue does for NotQueued messages, and nothing would fail to compile to warn me. So here I name the real starting state, NotQueued, which keeps the current behaviour and says what it means.

I considered keeping the old alias and adding a differently named member. But Queued next to eQUEUED meaning different things is the confusion I want gone. Every other use of Queued in the project probably means NotQueued today, so each one needs a look and a decision. A test should pin down two things. First, a message queued through this path has status NotQueued (equal to eWAITSEND). Second, Queued, eQUEUED and Ready are the same value.